The ButtonStatus bindable property on CustomSubButtonWithSuccessIndicator is registered with CustomEntryWithValidation as its declaring type. The property should belong to the sub-button control itself, so that binding the button's status works reliably and its change handler fires for this control.

ButtonStatusProperty is created with BindableProperty.Create, passing nameof(ButtonStatus), the ButtonStatusEnum type, a default of Initialized, TwoWay binding and ButtonStatusPropertyChanged as the callback. Its declaringType argument, though, is typeof(CustomEntryWithValidation), not the class that holds it. That looks like a leftover from copying the declaration out of the entry control. Xamarin.Forms uses the declaring type to identify the property's owner. A wrong owner can make bindings and styles behave oddly, and it risks a clash if the entry control also declares a ButtonStatus property.

The fix is to pass typeof(CustomSubButtonWithSuccessIndicator). Everything else in the declaration stays as it is: the name, the return type, the default value, the binding mode and the callback. A test should set ButtonStatus through a binding on a CustomSubButtonWithSuccessIndicator and check that ButtonStatusPropertyChanged runs and the value flows both ways. It is also worth checking the other custom controls for the same copy mistake.